The equation subreports should no longer depend on a check-job parameter that is predeclared inside the subreport. The caller should attach that parameter when it builds the subreport. The EquationSubReport tests must keep rendering documents from a supplied EquationJob under that model.

Right now each test builds an EquationSubReport and then writes the EquationJob into report.Parameters[EquationCheckParameter].Value. That only works while the subreport's designer code declares a parameter with that name. The builders that create DUBFaxRkEquationSubReport, DUBGammaEquationSubReport and EquationSubReport are moving to attach a fresh hidden parameter themselves, with Value set to the job. One builder looks up its name through an unclear-looking call. I expect the predeclared parameters in the subreports are going away, and the rest of the project still needs a check for other places that rely on them. Once they are gone, the name indexer probably returns null, and the test fails with a NullReferenceException before CreateDocument runs.

So the tests should do what production does. They add a new DevExpress Parameter with Name set to EquationCheckParameter and Value set to the job, instead of assigning into an existing entry. Visible does not matter for rendering in a test. The tests should still pin down that CreateDocument succeeds and that the job's results, including the NoBondLine cases, reach the output.